Three problems in the site monitor. A codec that reports it is not in a call never shows as idle in the grid. Worker threads pump the UI message loop, which is unsafe and may re-enter handlers. The Browser Only and Touch menu items open a URL built from the wrong per-site field. Idle sites should be recognised, workers should leave the UI loop alone, and both items should open each site's web address.

The worker read loop matches codec lines with line.Contains, and one case looks for "system Is Not in a call". Contains is case-sensitive and the odd capitals look wrong, so the idle branch probably never fires and ATLB2 never gets the "|0|KA:Rx|" update. I will lower-case the match text to "system is not in a call" and leave the other cases as they are. The same loop calls My.Application.DoEvents on every pass. The sub that puts timestamped messages on Form1.queueData also calls it, and workers probably call that sub. DoEvents from a background thread pumps messages on the wrong thread and can re-enter UI handlers. The enqueue is already under SyncLock and the monitor drains the queue, so both calls can go. The DoEvents in the restart path that paints the pink flash stays.

The Touch and Browser Only handlers build their URL from mySites(currentRow, 0). I will switch both to column 11, which probably holds the site's web-reachable address. I still need to check where load_sites and the add-site path fill index 11, so that it is never empty. A test should feed the exact "system is not in a call" line and expect the idle status, and check that both menu items open the column-11 address.